The three static handlers that run when a DataGrid's header CheckBox is checked, unchecked or set to indeterminate bind the sender to a local named `caderValue`. The name is unclear and says nothing about what the variable holds, which is the header CheckBox that raised the event. Anyone reading or maintaining these handlers has to work that out from context. The local should get a name that says it is the header CheckBox. The handlers must behave exactly as they do now: same parent lookup, same command checks, same argument passed to Execute.

Each of `HeaderChecked_Executed` (judging by its comment), `HeaderUnChecked_Executed` and `HeaderIndeterminate_Executed` does the same thing. It pattern-matches `sender` as a CheckBox and finds the parent DataGrid with `VisualTreeFacade.TryFindParent<DataGrid>`. It reads the matching attached command getter, checks that the command is not null and that `CanExecute(null)` returns true, and then calls `Execute` with the CheckBox itself. The pattern variable in all three is called `caderValue`. That name is unclear. It hides the fact that the parameter handed to the command is the header CheckBox instance, and the header-versus-row distinction in the first handler's comment is exactly what a reader needs to see.

I'll rename the local to `headerCheckBox` in all three handlers. It is a pattern variable scoped to each handler's method body, so the rename stays inside these methods and cannot collide with anything else. I'm not pulling the three near-identical bodies into a shared helper, even though the repetition invites it. That would change the structure at the same time as the naming and make the change harder to review, and a rename alone carries no behavioural risk. For the same reason I'm leaving the repeated getter calls and the `CanExecute(null)` argument exactly as they are.

Nothing outside these methods should reference the local, but the other header-related code in the project probably uses similar names and still needs a look for consistency. Because behaviour is unchanged, existing tests should pass as they are. If I add one, it should pin down that each header state still runs its own command, once, with the originating CheckBox as the parameter. It should also show that nothing runs when the command is null or `CanExecute` returns false.